The JSON that GetJSON produces breaks when an institution name, group name or device icon Pk contains a double quote, a backslash or a control character. The string is built by plain concatenation, so such characters pass through raw and readers reject the result. These string values should be escaped so the output stays valid JSON whatever text they hold.

GetJSON builds its JSON by concatenating literals with InstitutionName, GroupName and, for each device icon, devIcon.Pk. All three are written between quote characters with no escaping, and the existing comment says so. A name like `St. "Mary"` or a path-like value with a backslash ends the string early or forms a bad escape, and the whole payload fails to parse. The fix is to escape each string value before it goes between its quotes. The rest of the hand-built structure can stay. Switching to a serializer would be cleaner, but it would mean reworking the whole method, including the per-icon objects and the rule that an empty list still writes "DeviceIcons":[]. HttpUtility.JavaScriptStringEncode already escapes quotes, backslashes and control characters, and it needs only a using for System.Web. The project may need a reference to that assembly, and I still have to check that. I'll call it without the overload that adds surrounding quotes, because the quotes are already in the literals. It returns an empty string for null, so a missing name becomes "" instead of throwing.

The numeric fields (GroupPk, command, type, Version) are not strings, so I leave them alone. GroupPk is still formatted with the current culture, so a comma decimal separator breaks the output. That stays unresolved, and I'll reword the comment so it no longer claims strings are unescaped. Tests should cover names and a Pk containing quotes, backslashes and newlines, and check that the output parses and the values round-trip. They should also check that a null name gives "".